The collector mode check is spelled inconsistently across the controller scopes. One scope compares against a `CollectorMode` type that does not match the `CollectorControllerMode` enum used elsewhere. The ETW value should be referred to as `CollectorControllerMode.ETW` everywhere, so every scope resolves its host controller, controller provider and presentation host from the same mode value and the project builds cleanly.

Right now `ControllerScope` registers `IHostController` and `ICollectorControllerProvider` through factories. Each factory compares `mode.Mode` with `CollectorMode.Etw`. The other assembler and `BackendControllerScopeConfigurator` compare against `CollectorControllerMode.Etw`. That mismatch probably means this scope either fails to compile or depends on a different enum from the one that `ICollectorControllerMode.Mode` returns. Since the ETW member is being renamed to `ETW`, I am aligning every comparison on `CollectorControllerMode.ETW`.

I am touching every use site: the two factories here, the provider and presentation-host factories in the other assembler, its early return that skips `FrontendEtwHostController`, and the backend configurator's check before it builds `BackendDpaEtwHostStatusSetter`. I'm keeping the rename rather than adding an alias. An alias would leave two spellings alive. A repository-wide search for `.Etw` on the enum, and for any leftover `CollectorMode` reference, still needs doing.

Behaviour should stay the same. In ETW mode the ETW implementations are chosen, and in any other mode the EventPipe ones are chosen. These are singletons, so the mode is read only on first resolve. A test should set the mode to ETW and check that the ETW host controller and provider are resolved. It should then set EventPipe mode and check that the EventPipe ones are resolved instead.